In the printer status page, the value read from each printer's lifetime print counter is held in a local called `printSize` in every model branch: CX, CZ, CY and CX-02W. It is not a size. It is the number of prints made. The misleading name invites mistakes whenever someone reads or extends this code, because it suggests paper or media dimensions. The wanted outcome is that the local is named for what it holds, consistently across all four branches, with no change in behaviour or in what the page displays.

Each model branch of this page follows the same shape. It initializes a port with `PortInitialize(PortName)` and stores the result of `GetCounterL(port).ToString()` in a string named `printSize`. It stores `GetMediaCounter(port)` in `media`, reads the serial number, and later builds a single `Printer` from `printerName, printSize, sir, fwVer, state, media, materialType, img, img1`. `GetCounterL` is a counter, so the value is a count of prints, and the name `printSize` misdescribes it. The comment in the CY branch about the media counter being shown 50 lower makes it more important that the two counters have names that are easy to tell apart.

The cause is only naming. I plan to rename the local to `printCount` in all four branches. Each branch declares its own local inside its own block, so there are four declarations and four uses in the `Printer` constructor calls. The argument position stays the same, so the `Printer` object receives exactly the same data as before.

I could also rename `media`, since it holds what looks like a remaining count. Another page is getting the same treatment, where `PrintName` and `State` become `PrintCount` and `RemainingPrint`. I am keeping this page to the one rename, because `media` is at least not actively misleading the way `printSize` is. Aligning the casing with that other page (`PrintCount` versus `printCount`) would also be wrong here. These are method-local variables, and camelCase fits the rest of the locals in this method, such as `sir` and `fwVer`.

There are few edge cases. I need to make sure that no branch is missed. If one branch kept `printSize`, it would still compile, but it would leave the inconsistency in place. I also need to check that `printCount` does not already exist in any of the enclosing scopes, since C# rejects a local that shadows another local in an outer scope. The CX-02W branch is reached through the else chain, because the first branch rejects names containing "W". That routing does not depend on the variable name, so it stays as it is. The `Printer` constructor's parameter name probably deserves a look to check whether it also says "size", but that is outside this file.

No behaviour changes, so a test only needs to confirm that the `Printer` built for each model still carries the `GetCounterL` value in the same field as before. It should also confirm that the media counter, including the CY adjustment, is unchanged. A clean compile plus a quick check of the displayed counters on each model is enough.